The bounding box around the visible objects is wrong when the first object in the list is hidden, and the first object's mirror is left out of it. Rebuilding the object list also wrongly selects the last button instead of the current object, including after objects are deleted.

Right now the bounds loop seeds objectsBound only when i == 0 and encapsulates in the else branch. If object 0 is skipped because it is hidden, the box is never seeded from a real mesh, and whatever objectsBound held before leaks in. The first object's mirror is also never encapsulated, because that happens only in the else branch. I want to seed from the first shown object instead, by testing for a zero-size box, and then always encapsulate the mesh and its mirror. Encapsulating the seed bounds again is harmless. This relies on objectsBound being reset to an empty box before the loop, which still needs a look.

In setUplist, clickedObjBtn(idx) runs for every button, so the selection ends on the last one. I will call it only when i matches currentSculpterIndex. The delete path can leave that index past the end of the shrunken list, so I clamp it to objects.Count - 1 before rebuilding. An empty list gives -1, which selects nothing. A test should cover a hidden first object, a mirrored first object, and deleting the last item.